Opening the merge flow for a project picks the Git or Subversion merger by comparing the project's version control system against exact enum values. Any system that can handle a Git or Subversion repository but isn't one of those exact cases falls through and throws "A version control system for the merger should exist." The merger should be chosen by which kind of repository the project's version control system can handle. Git and Subversion projects must keep getting their usual merger, and projects with neither should still be rejected.

Right now `CreateMerger` reads `VersionControlSystem` from `versionControlManager.GetProjectVersioningInfo(project.FilePath)` and switches on it. It returns a `GitMerger` for `VersionControlSystem.Git` and an `SvnMerger` for `VersionControlSystem.SubVersion`. Anything else reaches the `ArgumentException` at the end. That exact-match test is the problem. The question I need answered is whether the system can work with a Git or Subversion repository, not whether it equals one enum member. Asking `versionControlSystem.Supports(RepositoryType.Git)` and then `Supports(RepositoryType.Svn)` expresses that directly, using the `RepositoryType` from `Zenranix.Modeler.Sprintr.Api`. I could instead add more `case` labels to the switch, but that ties this factory to a list of systems that would have to be kept in sync by hand.

The constructor arguments for both mergers stay as they are. Only the selection changes. Order now matters: if a system reports support for both repository types, the Git check runs first and Git wins. I think that is acceptable, but it is worth a look. A system that supports neither still ends at the same `ArgumentException`, so the no-version-control case behaves as before.

The same selection has to change in the committer factory, which still switches on the enum. The merge dispatch in `DoMerge` matches a registered merger with `First` by equality. It needs to ask the repository's system whether it supports the repository type that corresponds to each merger's `VersionControlSystem`. Otherwise the factory and the dispatcher disagree. Tests should cover three cases: a project whose system supports Git gets a `GitMerger`, one that supports Subversion gets an `SvnMerger`, and one that supports neither throws `ArgumentException`. If a system claiming both types is possible, a test should also fix that Git takes precedence.